Across the odxLib classes, the whitespace-normalising setters for ID, OID, SHORT_NAME and similar string properties cast the result of WhitespaceUtils.Collapse/Preserve back to string. The casts are noise and make the generated setters harder to read. Remove them without changing any stored value or null handling.

Right now the OID and SHORT_NAME setters in this file run the value through LiquidTechnologies.Runtime.WhitespaceUtils.Preserve. They assign that result back to value and then store it with an explicit (string) cast. The setters elsewhere in odxLib do the same with Collapse for ID, and TABLE_ENTRY even casts the argument going in. In every case the property is typed string, and in this file the result is assigned back to value, a string, with no cast. That assignment would not compile unless the helpers returned string, so the casts convert nothing. I'm dropping each cast rather than reshaping the setters, so behaviour stays identical.

The OID setter's early return stays as it is, and so do the other null branches. I'm also leaving the choice of Preserve or Collapse unchanged. Other files follow the same pattern and need the same edit. A test should check three things: collapse on ID turns "  A\t\tB " into "A B", Preserve stores SHORT_NAME and OID unchanged, and null still clears OID.